The test suite checks that beams keep their properties but never checks that a beam can be found again by its handle. It also has no coverage of the lockable number wrappers' arithmetic. We want tests showing that a handle lookup returns the same kind of member with matching data, that adding to a lockable value produces a new value and leaves the original unchanged, and that integer division by zero raises an error instead of failing silently.

Today the beam test builds a Beam with a description, rotation, roll type and double-material flag and confirms those properties read back. It never asks Member.Get to resolve beam.Handle. A lookup that returned the wrong subtype, or a member with its data lost, would pass unnoticed. I will assert that the result is a Beam and that its MemberDescription is still "B1". Checking the exact type through Assert.IsType gives a clearer failure than casting and comparing.

For the lockable types I want a separate fact. Adding 1.5 to a LockableDouble holding 2.5 should give 4.0 while the source stays at 2.5, which shows the operator returns a fresh value and does not change its operand. For LockableInt, 7 divided by 2 should give 3, so truncating integer division stays intact, and dividing by 0 should throw DivideByZeroException instead of producing a sentinel. Whether the implicit conversion from double and the int constructor behave as these tests assume still needs a look in the lockable types.